In LoadCertificateList, the local list that collects certificate thumbprints is named `token`. The name says nothing about what the list holds and makes the method harder to read. It should be named for its contents. The method's behaviour and return value must stay the same.

LoadCertificateList clears `_certificateDictionary`, walks the store, and adds each certificate under its upper-cased thumbprint. It also appends that same upper-cased thumbprint to a local `List<string>` called `token`. Then it closes the store and returns the list as an array. The name `token` suggests an auth token or a parser token, but the list only ever holds thumbprints, so I'm renaming it to `thumbprints`. The same kind of cleanup is going into the USB helper, where a variable named `test` becomes `diskDrives`.

I'm keeping this to a pure rename. I could return `_certificateDictionary.Keys.ToArray()` instead, the way the USB list methods are being simplified. I won't here, because that would depend on the dictionary's key ordering rather than the enumeration order, so the return value could change. The existing comments about Clear and about duplicate thumbprints making Add throw stay as they are. The variable is local, so nothing else needs changing. Existing tests should keep passing without changes: the returned array still holds the same upper-cased thumbprints in store order.